Form actions of type Kapow should be deployed by the Zenderex event deployer instead of the Kapow one, so Kapow actions produce the new client-side output. Callers that have no session variables should also be able to request an event deployer without supplying any.

The factory switches on the action type and builds one event deployer per case. Types it does not list leave the result null, and that null is what gets returned. Today the Kapow case constructs a KapowEventDeployer, and callers must always pass a SessionVariableCollection. In the Kapow case I am changing only the constructor call, keeping the same formEvent, formControl and form arguments. Doing it here means the desktop and mobile header deployers, which both create their events through CreateFormEventDeployer, pick up the change without each one deciding which deployer to use.

Defaulting sessionVariables to null means a deployer can now receive null. Whether ZenderexEventDeployer and the other deployers tolerate a missing collection still needs checking. The header deployers now pass their arguments positionally rather than by name. I should confirm each value still lines up with the intended parameter, especially the two nulls.

A test should pin down three things. Kapow yields a ZenderexEventDeployer. Omitting session variables does not throw. An unlisted type such as ExecuteStoredProcedure still returns null.